The column descriptor constants in the DCT column definitions still use the old all-caps AlfaValueType member names: STRING, BOOLEAN, DATETIME, INTEGER and VECTOR. The enum is moving to PascalCase names across the codebase, with VECTOR becoming Array. Other enums such as LogSubjects, ExpandEditModes and AlfaPropGridEditorTypes are being renamed in the same sweep. Once the old names are gone, these descriptors no longer compile. Each column should keep declaring the same logical type under the new names, so the DCT extension builds against the updated core and stays consistent with the rest of the project.

Right now this file holds a series of nested column descriptor classes. Each one declares a public const AlfaValueType Type, and each has doc comments for the column type and its index in the DataSet. The constants refer to AlfaValueType.STRING, BOOLEAN, DATETIME, INTEGER and VECTOR. The enum is being renamed to PascalCase, so these references will stop resolving and the file will fail to build.

The rename is not limited to this file. In a sibling DCT descriptor file, the same constants move to String, Boolean, Text and Array. In the core, REF_CARR becomes ReferenceArray and REF becomes Reference. LogSubjects.GENERAL becomes General, and REPO_SERVICE is replaced by Server. ExpandEditModes.Hidden becomes None, and AlfaPropGridEditorTypes.MultilineEditor becomes TextEdit. This file just has to follow the new vocabulary.

Most of the mapping here is mechanical: STRING to String, BOOLEAN to Boolean, DATETIME to DateTime, INTEGER to Integer. The one that is not a plain case change is VECTOR, which becomes Array. I want to be sure Array refers to the same logical value kind that VECTOR did. Code that switches on the type or serializes it should treat these columns exactly as before. That is probably true, since the sibling descriptor file makes the same VECTOR-to-Array substitution, but I should still check the enum definition.

I could keep obsolete aliases on the enum, such as STRING = String, to avoid touching every call site. That would leave two spellings in use and postpone the cleanup. The rest of the sweep updates call sites directly, so I'll do the same here rather than add compatibility members.

These are const fields, so their values get baked into any assembly that references them. As long as the numeric values of the renamed enum members are unchanged, compiled consumers and any persisted integer type codes stay valid. If the enum's ordering or numeric values changed during the rename, stored data and precompiled dependents could silently disagree. That needs to be confirmed in the enum's declaration. Reflection or string-based lookups of the enum names, for example Enum.Parse on "STRING" or type names written into XML, would also break. I should grep the project for the old literal names as strings, not just as identifiers.

Besides this file and the ones already being updated, any other code referencing the old AlfaValueType, LogSubjects, ExpandEditModes or AlfaPropGridEditorTypes members has to move too. The compiler will flag most of those. A test should verify that each descriptor's Type equals the expected member; for the VECTOR columns, it should check that Type is Array and that the column still round-trips through whatever path previously handled vector values. A round-trip test of a stored dataset would catch any shift in the underlying numeric values.